In the GIS comparison code, several local variables have misleading or meaningless names. Examples are `dt` for a schema table, `sUnitTypeValue` for a blank filler, `sFiledOpOpOpOp`, `ddrKey`, `str` and `FMT`, and there is a "Rowday" typo in doc comments. This makes the code hard to read and review. The names and comments should describe what each value actually holds, and behaviour should not change.

In this file, the current-flag-missed query block stores the result of `oComp.GetTheSchemaTable()` in a local called `dt`. That name suggests a DataTable, but the value is a `SchemaTable`, and it is passed straight into `ConvertDataSetToGISRecords` next to the DataSet `ds`. Next to `ds`, `dt` reads as its table, which invites a wrong assumption. I'll rename it to `oSchemaTable`, matching the `o`-prefix convention used for objects like `oComp`.

This is a pure rename of a local. Nothing else in the try block refers to `dt`. The SQL building, quote escaping and `+=` result accumulation stay exactly as they are. The same kind of cleanup runs across the sibling classes: `sBlankValue`, `sExtendedFields`, `addrKey`, `sMethodName`/`sError`, `sMirColName`/`sColName`, and the "Roadway" comment fix. No behaviour changes, so a test only needs to confirm that the project builds and that existing inconsistency-detection results are unchanged.